On the fenxiao (distributor) account statement page, each statement row in the account list needs a way to download that single statement's trade details. Today only the batch refund download is available, so a user who wants one statement's trade file cannot get it from its row. Add a per-row trade statement download that fetches the file for that statement.

The statement page already lists statements in #account_list, with one row per statement keyed by rec_id. It shows details when a row is clicked, saves a reason through #operation and #btn_save, and offers #batch_download_refund. That batch action calls FxStatement.statementBatchDownFile with the selected ids and then opens the returned URL, which the test sees as "SHELL http://fx/s.xlsx". Nothing lets a user download the trade file for just one statement from its own row. I want a #download_trade_statement control inside each row. Clicking it should call FxStatement.statementDownFile with the row's rec_id plus two numeric arguments. For rec_id 12 the test expects [12,1,1]. The exact meaning of the two trailing ones still needs a check against the backend signature, but they are probably a download type and a format or mode flag. Reading the id from the clicked row, rather than from the current selection, keeps the click correct even when another row is selected.

The page markup and the script that render each row need the new control, and the click handler has to be wired in the page's logic, in files other than this test. It is probably worth handling the returned URL the same way the batch download does. In the test, I extend the existing statement script to click the control in row 12 after the batch download. I then assert that "CALL fenxiao.statement.FxStatement.statementDownFile [12,1,1]" appears and that no ERROR shows up in the output. This pins down both the row id and the fixed arguments.